On Mono, an exception thrown from a screen's event handler in the mobile app never reaches the startup catch block. So it skips our logging, the user-facing error message and the cleanup. Such failures should take the same path as any other startup or runtime failure. The field layout tool has the same gap.

Main registers CurrentDomainUnhandledException first, then runs the application inside a try whose catch logs, informs the user and cleans up. Under Mono, an exception raised in a form's event handler is routed by Windows Forms to Application.ThreadException instead of propagating out of the message loop. Nothing subscribes to that event, so the exception probably gets the default dialog or is swallowed, and never reaches our catch. I'll subscribe to ThreadException right after the AppDomain handler and rethrow the exception there. Then it unwinds out of Application.Run into the existing catch, and all handling stays in one place. A second handler that duplicates the logging and cleanup would drift from the catch, so I'm not writing one.

I rethrow with ExceptionDispatchInfo.Capture(e.Exception).Throw() rather than a plain throw. A plain throw would reset the stack trace, and the log needs the original frames. The field layout Main has the same structure, so it gets the identical handler. A test should raise an exception from a form event and check that the catch's logging and cleanup run and that the logged stack trace still points at the handler.